On a fresh save, the default skin starts as Unlocked instead of owned. Because of that, the "unlocked skin to claim" check reports the player's own starting skin as something new to claim. The starting skin should already count as Got. The save's header comment should also say plainly which changes save immediately and which do not.

When PlayerData builds skinDataList for a new player, it sets the skin whose Id equals PrefabsConstant.SkinId to SkinState.Unlocked and every other skin to Locked. Unlocked seems to mean "ready to be claimed". So CheckUnlockedSkin hands back the default skin as if it were a fresh unlock, although the player owns it from the start. I could special-case the default id inside the controller checks instead. Seeding the state correctly is simpler and keeps the save honest, so the default skin should start as Got.

The tests that seed the skin list need updating. With 1001 as Got and 1002 Locked, CheckUnlockedSkin should return null and CheckAllNoLock should stay true. Setting 1002 to Unlocked should make it the skin returned. Setting 1002 to Got alone should then satisfy CheckUnlockAllSkin.

Separately, the summary comment claims every change saves at once. That is wrong for PlayLevel, whose caller does the saving, so I'm rewording the comment to say so.